When agents ask for the instances in a performative structure, the answer leaves out the final node, where agents leave the structure. Agents at the final node are therefore missing from the reply. The answer should also report the final node instance when one exists, so callers can see agents that are leaving.

The method that builds the map of instance lists takes the lock on activeInstances and loops only over that list, casting each entry to ConversationAttribute. The final node is held separately in finalNodeInstance and is not in activeInstances. So it never reaches the name filter or the map, and anything that tracks agents reaching the final node cannot find it in the answer. Adding it to activeInstances would probably change other code that treats that list as the running scenes.

Instead I start the index at -1 and take finalNodeInstance for that one pass, so the name filter and the map building stay the same for every entry. The final node may not exist yet, so a null conversation is skipped with continue. The loop still runs inside the same lock. A test should check three things. When finalNodeInstance is set, the answer includes it when its name is requested and leaves it out when names excludes it. When it is null, the answer is unchanged.